Deciding whether an exception is a TLS handshake failure is written out in two places: the user-facing error text and the check for a refused client certificate. The two copies can drift apart. They should share one definition so both always agree.

Right now SafeError's switch has its own arm for the secure-connection message. It matches AuthenticationException, an HttpRequestException whose HttpRequestError is SecureConnectionError, or an HttpRequestException wrapping an AuthenticationException. ControlApiClient.IsCertificateRejection repeats the same two HttpRequestException patterns next to its 401/403 ApiException check. I am putting the HttpRequestException checks into a single internal static helper on ApiClient, because that is the class that sends the requests. The doc comment will say that a refused client certificate can also show up this way. SafeError still has to catch a bare AuthenticationException itself, so its arm becomes a `_ when` guard that checks for AuthenticationException or calls the helper. The helper is internal, so SafeError probably needs to be in the same assembly; that still needs a look.

The arm order has to stay the same. The timeout arm comes second, then the TLS arm, and the plain HttpRequestException arm must come after it so that handshake errors never fall through to "サーバーに接続できませんでした。". In ControlApiClient, the System.Net.Http and System.Security.Authentication usings are no longer needed once its check calls the helper. Tests should cover each of the three TLS shapes mapping to the secure-connection message, a plain HttpRequestException mapping to the connect message, and IsCertificateRejection staying true for 401, 403 and both handshake shapes.